Clients of the core service object can only reach the engine through GetEngine. They cannot follow changes to the UI password or to location permissions, and they cannot ask for the UI password to be sent again. A UI that connects in-process needs these as direct members, so it stays in step with the IPC path. Several unused usings can also be cleaned up.

Today this class wraps _engine and _confManager. Besides PrepareShutdown and GetEngine, it exposes nothing about UI password or location permissions. The configuration manager already publishes both as IObservable<uint> streams. I only need to pass them through as properties, with no extra subscriptions, so lifetime and replay behaviour stay whatever _confManager gives. For a fresh send of the password, I could read the value from _confManager and push it somewhere myself. Calling _engine.RequestUiPassword is better, because then the request goes the same way as the engine's own, through the reset pipeline in Run that resends the password. A second send path could drift from it. That method on the engine probably needs adding or checking, along with the matching interface members if this class implements one.

The usings for Enums, Core.Data, Parsers and Settings look unused. I'll remove them and confirm the build still compiles. A test should check that each observable reflects what the config manager emits. It should also check that one request produces exactly one resend through the engine's pipeline.